With compiler mode above zero, an output block whose chain cannot be built right away is silently left out of compilation. One case is an output fed by an operation block that also feeds another operation. Its connections never get compiled, and the program comes out incomplete. Every output must be compiled, whether the page is compiled alone or together with other pages.

When compilerMode is above zero, the loop over orderedOutputs calls BuildBlockChain for each output. Per the existing comment, a null result happens only in that mode, and the loop then just drops the output. I can build a case where this goes wrong: NOT feeds both OUT3 and AND, and AND also feeds OUT3. OUT3's chain comes back null, so OUT3 and its connections vanish. Dropping it is wrong. The null means "not buildable yet", not "not needed". So I collect those input chains, each holding only the output itself, and append them after all the normal chains. By that point the other chains have probably already covered the operation blocks upstream. I also have to check that downstream compilation handles a chain with just one block.

That reordering exposes a second path. The lookup of the next parameter id can receive a null compiledConnector, and compiledConnector.ParameterId then throws. The old comment said callers must have compiled at least one connector. I make the access null-conditional. IndexOf of a null id gives -1, so the result is the first id, which fits a chain starting with nothing compiled yet. The test should compile this page alone and also after another page. It should pin all five connections, the next register, and six connections in the combined case.